The dragon test in CreaturesJobTests only checks that the dragon patrols. It never checks that the dragon, once sent to attack, actually flies toward its target. Today the test dragon has nothing that moves it at a target. Dragons should chase what they attack, and the test should exercise that.

Right now the test dragon is built from Creature with just the ShiLong behaviour, as a flying, kinematic unit. The test waits, then checks that the dragon has drifted away from its start and that MuBiaoDian sits at one corner of its patrol. After that it moves straight on to the tank and the exp bookkeeping. Nothing sends the dragon at a target. As far as I can tell, ArmyAttack moves a unit through its UnitMove, and the dragon has no UnitMove component. So even under auto attack it probably would not close in.

The smallest fix is to give the dragon ArmyMoveByTransform when it is built. Moving by transform suits a kinematic flyer better than anything driven by the Rigidbody. I will update the builder comment to say how it flies. In the test, right after the patrol checks, I click Canvas/GameUI/Army/EnemyAttack and wait half a second so the dragon starts flying at its target before the tank and exp section runs. That section's expectations may need a look, because the dragon now moves toward the tank.